The reward-parsing loop in DBReaderInfiniteChallenge casts start_index to int on every column lookup. The cast looks unnecessary and makes the index arithmetic harder to read. It should be cleaned up with no change to how rewards are read. DBReaderInfiniteOrdeal has the same pattern.

For each reward slot i, the loop reads three consecutive columns from arr: type, info_no and count. They sit at start_index + loop*i, then +1, then +2. Each is passed through int.Parse and stored in form.reward_info[i]. The comment notes that loop is 3, so it doubles as the stride. Every index expression currently starts with (int)start_index. As far as I can tell, start_index is probably already an int, so the cast is noise. I'll confirm its declaration before dropping the cast. If it were a different type, the compiler would complain or the arithmetic could change.

I'm keeping this minimal. I could pull the offset into a local or a helper, but that is a bigger restructuring than the problem needs. The same three lines in DBReaderInfiniteOrdeal, which uses column as its stride, get the identical edit so the two readers stay consistent. A test should parse a known row and check that reward_info holds the same values as before. In particular, slot 2 should come from offsets 6, 7 and 8 relative to TYPE_1.